The tutorial acts on the wrong player's interface. When it tries to lock or unlock player one's cursor, restrict which sidebar button player one may press, or point its arrow at player one's mouse, cow, upgrade or special button, it reaches the second player's cursor and sidebar instead. The scripted part where player two builds a factory may also fail outright rather than moving the second cursor. The tutorial should always act on the intended player's cursor, sidebar and hoover, so that a new player is guided and restricted correctly from start to finish.

The tutorial code reaches into two kinds of per-player storage. `GameManager.GetPlayer` takes a `PlayerId`. `UIManager.Cursors` and `UIManager.sideBars` are indexed by a plain integer. Every access to those arrays here casts the id directly, as in `(int)PlayerId.One` or `(int)PlayerId.Two`. The opening loop does the reverse: it runs `playerIndex` from 0 to below `playerCount`, uses that index for `Cursors`, and casts the same index to a `PlayerId` for `GetPlayer`.

The symptoms point to a numbering mismatch. `PlayerId` apparently starts at one, so `PlayerId.One` is probably 1, while the UI arrays are zero-based. That means every `(int)PlayerId.One` lands on the second player's cursor or sidebar. `(int)PlayerId.Two` probably runs past the end of a two-element array. In the loop, `(PlayerId)0` is not a real player id, and the last player is never reached. I want to confirm the enum's actual values before committing to this, but the described behaviour fits it.

The conversion between the two numberings has to happen at each boundary. Wherever an id indexes `Cursors` or `sideBars`, I subtract one. In the loop, the index stays as it is for `Cursors`, and I add one before casting to `PlayerId` for `GetPlayer`. I considered renumbering the enum to start at zero, or giving `UIManager` accessors that take a `PlayerId`. Either would be cleaner long term. But the enum is probably relied on elsewhere, for example inside `GetPlayer` and possibly wherever a zero value means "no player". The UI arrays are probably indexed by integer in many other places too. Keeping the fix inside this file limits the risk, at the price of a repeated `- 1` at each access.

Calls that already pass a `PlayerId` straight to `GetPlayer`, such as `GetPlayer(PlayerId.One)` and `GetPlayer(PlayerId.Two).DeactivateHoover()`, are already correct and stay unchanged. `UpdateP2Build` stores `(int)PlayerId.Two` in `playerNum` and indexes `Cursors` with it, so `playerNum` becomes the zero-based index. I still need to read the rest of that method to check that `playerNum` is not also cast back to a `PlayerId` or used where a one-based value is expected. If it is, that use needs its own `+ 1`.

The arrow placement in the message-16 and message-17 branches and after the money check depends on reading positions from the right sidebar. Player two's sidebar sits on the opposite side and the arrow is rotated to 270 degrees for it, so reading the wrong sidebar would put the arrow in clearly the wrong place. Once the indices are fixed, those positions should match the intended buttons. The width offsets taken from `Button_CowFactory` do not change.

A test, or a scripted run through the tutorial, should check several things. During the message phases, the first player's cursor and hoover are the ones locked and unlocked. `ValidButton` changes on the first player's sidebar, moving through `MouseFactory`, `None`, `CowFactory`, `None` and `Upgrade`, while the second sidebar is untouched. In the automated player-two build, `m_moveStartPos` and `m_moveEndPos` come from the second cursor and second sidebar without any out-of-range access. The initial loop should disable every player's hoover, including the last one, without ever passing an invalid id to `GetPlayer`.